In the explore tools, the suggestion list under the search box can show up hidden behind other controls on its tab, and copying from an empty result box with the copy-unformatted or copy-all commands can stop the program. Both should just work.

Today the suggestion code only sets LstSuggest.Visible once there are items. If other controls on TabPage4 sit above it in z-order, the list can be technically visible and still be covered. Calling BringToFront when the list is shown fixes that, and it is less fragile than reordering the designer controls. CopyUnformattedToolStripMenuItem_Click and ToolStripMenuItem2_Click pass RTFbox.SelectedText or RTFbox.Text straight to Clipboard.SetText. With an empty string that call probably throws, and the program does not survive it. Checking for empty text first and doing nothing in that case is enough, because there is nothing worth copying.

The tests should pin both fixes down. After typing "merc", TabPage4.Controls(0) should be LstSuggest. After selecting nothing, the test should click copy-unformatted, press Button11, which probably clears the box, then click copy-all. It should check that the form is still visible and RTFbox is empty.